The report-job tests cover the payroll sheet, personification table 6, the declaration certificate, the 1DF report and its export, and the DBF templates. They do not cover two other reports that accountants depend on. The first is the register of posted payments (093). The second is the report of the yearly PIT recalculation (097). Either report could silently return wrong or extra rows and nothing would catch it. I want tests that run both reports on the calculated employee (salary 20000) and check their output. The register should list only payments actually posted. The recalculation report should give the year's income and tax figures.

The test class works on an employee already calculated on 20000 through NfzpReportTests.WithCalculatedEmployee. It drives the real forms and report classes against the database, mostly through reflection on their private members. The pattern already used for other reports is to subclass the report class, pass a template name and the "REPDS" dataset name, and expose a Fill that calls initDataSet and returns the DataSet. I'll follow the same pattern for ReportSPaydSums (PaydSums.rst) and RecalcPnList (RecalcPn.rst). Each gets a small private nested subclass, so the tests don't have to render anything.

For the register, the meaningful behaviour is that only posted payments appear. I'll create the payment documents the way a user does, through CreateCashDocForm for the employee. The form is run twice. The first run checks isHoldingPay ("Провести выплату", which probably sets CASHDOC.RECINDICATION to 1) with 16100 under document number T9901. The second leaves it unchecked with 500 under T9902. Both invoke the private insertDataToCashDoc with a pay day of month plus 13 days and the SNU whose CODESNU is 767. Its argument list has to match the private signature exactly, so I need to check the order and types before relying on it. The filter model then restricts the report to that month with cash documents on and every department, cash and bank list filter off. The assertions are that exactly one REPTABLE1 row has NCASHDOC T9901, with SUMVAL 16100 and PLDATE equal to the pay day, and that no row has T9902. Asserting on the document numbers, not the row count, keeps the test stable if other data in the database also shows up in the period. The finally block deletes the CASHDOCDET rows for the employee and the two CASHDOC rows by number, so a failed assertion leaves nothing behind.

The recalculation is harder because it reads closed months. The employee is set to pension-tax type 2 (ID_PENTAX = 2). Then I reproduce the month-close steps: execute add_data_jc_to_jn to move the journal into JOURNALNAK, and delete that employee's JOURNALCALCZP rows in place of CLEAR_DATA_JC. I could call CLEAR_DATA_JC itself, but it would probably wipe the whole journal rather than just this employee's rows. Is leaving the JOURNALNAK rows in place afterwards acceptable? That depends on WithCalculatedEmployee's own cleanup, which I still need to check.

The recalculation itself should go through RecalcPnForm as the user opens it. That means mcs.createReportWindow with RecalcPnForm.REPORTNAME, setting the private yearTxtBox to the month's year, and invoking the private calcSotruniksFromDep with empty strings. If I wrote RECALCPN rows by hand, the test would no longer cover the computation at all. The list report is then filtered to the one employee with its Year set, and it must return a single row. SUMZP should be 20000, SUMPN and SUMNEWPN should be 3600 (18 % of 20000), and SUMRAZNICA should be 0. This pins down both the aggregation of the year's income and the absence of a spurious difference. Cleanup deletes the employee's RECALCPN rows.

Values are compared through Convert.ToDouble because the numeric column types may differ by provider. The date is compared directly against the DataRow value, which assumes PLDATE comes back as a DateTime. I'll also extend the class summary to name the register of posted payments (093) and the yearly PIT recalculation report (097).